Two reward paths are unreliable. Buying a consumable pack that lists a second item type probably grants only the first, so a pack of bombs plus nukes gives no nukes. And if the crate popup is reset while a reward sprite is still flying, the items may never be credited and the sprite may stay on screen. Players should get everything they were shown.

Here is my reading, which I still need to confirm. InventoryManager.PurchaseItem probably credits only consumableType and numberOfConsumables from the ConsumableItem, and ignores consumableType2 and numberOfConsumables2. The fix is to credit the second pair the same way when it is set, and to leave single-item packs unchanged. I also want to check whether the gift-shop and other grant paths share this logic. The test buys a Bombs×5 plus Nukes×2 pack with in-game currency and expects the Nukes count to be 2.

For the crate popup, MoveCrateSprite starts an animation that probably credits the item only when it finishes. Reset probably cancels that animation, so the credit never happens and crateSprite stays enabled. I would rather have Reset, or the interrupted move, still grant the pending item and hide the sprite than disallow Reset mid-flight. The test calls MoveCrateSprite with Item.Molotovs and then Reset right away. After stepping 6 seconds, it expects the Molotovs count to be 3 and popup.crateSprite.enabled to be false. I must not credit the item twice when the animation was not interrupted.